The tests that call into Java objects "as the SDK does" each do the JNI call their own way. AdCallbackBridgeTests has a private helper bound to its own bridge. The receiver test builds a stackalloc JValue array by hand and manages the class reference inline. Because of this duplication, anyone writing a new test that invokes a Java method on a managed peer has to copy the JNI boilerplate again. I want a single shared way to make such a call on any Java.Lang.Object peer, and the existing tests should use it. Their behaviour and assertions stay as they are.

Right now AdCallbackBridgeTests has a private unsafe CallFromJava. It takes a method name, a JNI signature and JniArgumentValue arguments. It looks up the class of the bridge's handle, pins the arguments, reinterprets them as JValue*, calls JNIEnv.CallVoidMethod with a method ID taken from GetMethodID, and deletes the local class reference. The Receiver test, ManagedReceiverIsCalledFromJavaThroughTheInvokerHandlers, does the same work by hand. It gets the class once before the loop, stackallocs a JValue buffer for each call, fills it from int arrays, and deletes the class reference after the loop. The two paths do one job with different plumbing, and the helper can only target the bridge field.

I'll move the helper into the static JavaObjects class, next to Create and the Receiver class-name constant. Test-wide JNI utilities already live there. The helper will take the target as a Java.Lang.Object parameter, so it works for the bridge, the receiver, or any other peer. Because it is public static, callers write JavaObjects.CallFromJava(bridge, ...) in place of the instance call. The doc comment can stay almost unchanged, worded for any managed peer's Java object.

I could have kept the receiver test's stackalloc JValue style and made the bridge tests use it. I prefer JniArgumentValue. It already carries long arguments, which the bridge test needs for (JI)V. Pinning an existing array with fixed also avoids stackalloc inside a loop. The cast from JniArgumentValue* to JValue* is what the current helper already relies on, so I am not adding a new layout assumption. For the receiver, I convert each int array with Array.ConvertAll into JniArgumentValue values. Once no unsafe code remains, that test method can drop its unsafe modifier.

Class lookup changes a little. The receiver test used to fetch the class once and reuse it for all six calls. Now each call fetches and releases its own class reference. That costs a few extra JNI calls but no longer leaves a local ref management burden on the caller, which matters more in test code. Each call's local ref is deleted right after use, so the loop doesn't pile up references. Empty argument arrays would be an edge case: fixed on an empty array gives a null pointer, which is fine for a method with no arguments. None of the current calls uses one, but the helper would handle it.

Nothing else should need to change. The bridge tests keep their call tuples and assertions. The receiver test keeps its expected list, SetIndex(1) through Code(7,8,9). I'll check that Array is in scope in that file. It probably comes from System via an existing using; if not, one is needed. I'll also check that the JavaObjects class is compiled with unsafe allowed, which the project probably already does, since the current tests use unsafe code.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the check. Java-to-managed dispatch must still reach the overrides and their base calls. The non-overridden (JI)V overload must still run the Java body, with bridge.Calls left empty. The receiver's invoker handlers must record the six calls in order. If all three still pass through the shared helper, the consolidation preserved behaviour.